When an AxisLine in the PlotChart instruments is serialized and then restored, its margin and its "draw inverted background" setting are not carried over. Both should round-trip so that saved charts reload looking the same as they did when saved.

Right now the serialization constructor of AxisLine only calls the base constructor. GetObjectData calls the base and writes "AxisLineVersion" set to 1, and nothing else. The margin and drawInvertedBackground fields are never written, so a deserialized AxisLine gets whatever defaults the fields start with. That is why the settings are lost. The fix is to write both fields in GetObjectData and read them back in the constructor.

The catch is older streams. They were saved without these entries, and info.GetSingle or GetBoolean would probably throw on a missing name. So I'll loop over the SerializationInfo entries and read a value only when its name is present, leaving the defaults in place otherwise. Bumping AxisLineVersion and branching on it would also work. But the name check is simpler and tolerates missing keys on its own.

A test should round-trip a non-default margin and DrawInvertedBackground = true. It should also deserialize data that lacks the new keys and confirm no exception is thrown and the defaults stay.